Several test classes repeat the same five-step setup to get a signed-in shell past the licence gate: build the shell, initialise it, sign in, set the access state, then initialise again. Only the access state differs between copies. Keep one shared setup so the tests stay consistent and the sequence changes in one place.

Today the account jobs tests have their own private `GrantedAsync`. It builds a `MainWindowViewModel`, initialises it, calls `SignInAsync`, sets Pro access through `SetAccessStateForTesting`, initialises again, and asserts that the screen is `ShellScreen.Main`. The flow and gate tests write the same steps inline, and the gate test passes a Trial access state instead of Pro. I am moving that sequence into the shared test helper class as `GrantedAsync`, with an optional `AccessState` that defaults to Pro. The shared helper does not assert on the screen, because the gate test expects to land on the paywall nudge, not on Main.

In this file the private helper's name would clash with the shared one, so I am renaming it `GrantedMainAsync`. It calls the shared `GrantedAsync()` and keeps the Main-screen assert. The settings-window test and the new-tab test switch to `GrantedMainAsync`. The unqualified call probably resolves through a `using static` of the helper class, which I still need to check. Behaviour should not change: the same steps run in the same order. The existing tests should pass as they are, and the Trial case should still end on the nudge screen.